Deserializing a FloatSymmetricMatrix fails when the saved vector is longer than the packed size its order needs. GetObjectData writes the whole vector, so the matrix cannot round-trip. The length check should accept longer vectors, as the public vector constructor already does.

The serialization constructor of FloatSymmetricMatrix reads the order, then builds a FloatVector from the same SerializationInfo. It throws unless dataVector_.Length equals DataIndex(order_ - 1, order_ - 1) + 1 exactly. GetObjectData writes the whole vector, and that vector can be longer than the packed size. So a matrix built through the public vector constructor with a longer vector serializes, but then cannot be read back. The public constructor only requires a minimum length, so the strict equality here is the outlier. I will relax the check to "less than", which keeps the same error message for vectors that are too short. I will also update the doc comment so it no longer calls this check stricter than the constructor.

The triangular, Hermitian and other symmetric serialization constructors have the same equality check, so they need the same change. A test should round-trip a matrix built on a vector longer than the packed size. A second test should confirm that a stream whose vector is too short still throws.